When an export from the relay control panel fails, for example because the chosen path cannot be written, the error only goes to the log and nothing appears on screen. The user sees no sign of failure and may think the file was saved. The failure should be shown to them.

Two methods in the relay control code wrap their work in a try/catch. On an exception, each catch only writes an ERROR entry through Log, using Resources.Msg_ExceptionRelayControlMethod with the method name, message and stack trace. Log is null-conditional, so with no logger attached the failure is lost entirely. The test for the panel exports to a path whose parent folder is really a file, "Bench.relaycfg". It then expects no file to be written and a message box to appear. Today the box never opens.

My fix is to leave the logging as it is and, in both catch blocks, also call ShowErrorDialog with exception.Message. I will not rethrow, because the exception would then escape a button click handler. I still need to check that ShowErrorDialog exists in this class and opens a standard message box. The test finds the box by its MessageBoxForm type, reads its text and closes it. The test should check that some text was shown, and that the file does not exist afterwards.